The search page's header trimming corrupts templates: besides cutting everything up to the first container"> marker, it also deletes every later container"> in the header, so nested wrappers lose their class attribute. The redirect script also breaks when the referrer URL contains quotes or backslashes.

Right now the header method takes the substring starting at the first container"> and then calls Replace on that marker over the whole remainder. The first Replace hit is the intended removal, but any later element whose attribute ends in container"> gets mangled too. That silently changes the rendered header. The same pattern appears across many Pattern_1 pages, so I'm applying one fix everywhere. Skipping past the first marker by adding its length to the IndexOf result is the direct fix. A Replace limited to one occurrence would be clumsier in C#. The earlier IndexOf == -1 guard still goes to CheckHeader, so the offset is never applied to -1.

CheckHeader puts the UrlReferrer or /Default.aspx straight into a single-quoted JavaScript literal. A quote in the URL ends the string early, and a backslash escapes the character after it. Passing the URL through HttpUtility.JavaScriptStringEncode keeps it a single literal. Tests should check that a header with two container"> markers keeps the second one intact, and that a referrer containing a quote still produces a valid script.